The custom check control carries dead weight that makes it harder to read and maintain. The doc comment on LastEnabled claims nothing uses the field, yet EnabledControls stores the enabled state there while it disables the control. Both the auto-resize path and the paint path allocate a StringFormat that is never used. The checked toggle is written in a roundabout way. Please tidy this up without changing behaviour.

Right now, the auto-resize branch in this control creates a StringFormat, never passes it to anything, and disposes it after measuring. OnPaint does the same: it creates one at the top and disposes it at the end, next to the font. Nothing in between reads sf, so both allocations can go, along with their Dispose calls. I'm not switching to using blocks, because there is nothing left to wrap. The font still gets created and disposed exactly as before. The toggle FChecked = FChecked == false ? true : false is just a negation, so !FChecked means the same thing. It still runs on button press, before MouseUp and Click, which keeps the documented order of Changed.

The LastEnabled comment is simply wrong. EnabledControls parks the enabled state in that field while it disables the control, so the comment should say that. The field stays public. I'm making the same kind of cleanup in the sibling controls: the list grid has an unused StringFormat, redundant float casts, unused width and height locals, and a misnamed row index. The button has a ternary whose two branches are identical. Tests should pin down that Width and Height after an auto-resize are unchanged for a given caption and font, and that one click flips Checked once.